When a level's tutorial ends on a booster step and the player taps the Shuffle booster, the tutorial should be over before the shuffle runs. The board should then shuffle normally, with a playable hint and no errors. Today the step still holds the board.

In GameLogic's booster cast, the Shuffle coroutine starts first and only then does tutorial.CheckNextOnBoosterCast advance the tutorial. If the booster step is the last one, the shuffle starts while the tutorial still counts as active. That tutorial probably still locks or highlights the board, so the shuffle runs against the wrong state. The fix is to swap the two calls so the tutorial step finishes first. I keep the same IsReady, gameEnded and SpellKind.Shuffle guard and the same return value. I considered making Shuffle check the tutorial itself, but that would spread tutorial knowledge into the shuffle code.

The test loads a 4×4 level whose only tutorial step is a BoosterTutorial and snapshots the candies. It clicks the Shuffle booster button and runs for 3 seconds. It then asserts that the tutorial is inactive, that hint.Count is 2, that the candies (skipping the first cell) have changed, and that no errors were logged.